An asset's life history shows each index only at its recorded inspection value and never reports what the index's curve says it is worth today. Indexes with a curve formula should show that value as of today. When the curve cannot be evaluated, the recorded value should stay.

Right now `DeterioratedValue` just returns `IndexValue`, and its summary says there is no curve evaluator here. So the life history can only repeat the inspection figure, never a value deteriorated along the curve. The index already carries a curve formula with a `HandlerKey`, so I can evaluate it the same way the index's own handler runs. I'll call `ServerApplication.InvokeSpecificEvent` with `Index.CurveFormular.HandlerKey`, pass this record as the context so the formula can read its value and dates, and pass an extra "Today" entry taken from `ServerApplication.GetDateToday()`. Writing my own curve math here would duplicate what the handler already does.

If the invocation does not succeed, I return `IndexValue` unchanged, and on success I convert the result with `Converter.CastToDouble`. The handler mechanism probably comes from `Welririx.UI.Web.Controls`, so I need that using. Whether `Index` or its `CurveFormular` can be null still needs a look. A test should open an asset whose OM index was 55 on 2026-07-14 and check that its life history line shows the curve value computed against today's date, not the recorded 55.